In the radar guard zone menus, the zone sensitivity slider and the zone range adjuster leave their popup open when focus moves elsewhere. The sensitivity slider's focus-loss also goes to its got-focus handler. Both popups should close themselves when focus leaves and report that to the host's focus-loss handler.

The radar menu builds its buttons from a delegate list whose slots are positioned by RadarMenuControllerEventHandlerIndex. Today the sensitivity slider passes the GotFocus slot twice, once where the lost-focus handler belongs, because there is no LostFocus slot for it. I am appending MonitorZones_btnZoneSensitivity_LostFocusEventHandler at the end of the enum, at 182, rather than inserting it near its region, because an insertion would shift every later handler. That makes 183 members. MultiButton gets a PopupAutoClosed event, raised from the popup's Deactivate handler. The slider and up-down helpers hook the focus-loss delegate to it.

With the list one longer, every test that builds the radar menu must hand over 183 delegates. This theory's Radar row says 178, while other tests use 182, so I set it to 183 and leave its other columns alone. A new test should check that deactivation closes each popup and calls the lost-focus handler with the button as sender, that OK calls nothing, and that the got-focus handler is never called.